The BBOX parameter of a WFS GetFeature request is parsed with the server's current culture. On servers whose locale uses a comma as the decimal separator, or some other number format, coordinates such as "-10.5" are misread or rejected. Parse the bounding box numbers the same way on every server, whatever its regional settings, so that clients get consistent results.

Right now BBOX_str is split on COMMA, and each of the first four parts goes through Convert.ToDouble with no format provider. That call uses the thread's current culture. The WFS string already uses commas to separate values, so the decimals inside each value are periods. Under a culture like de-DE the period is taken as a group separator. "12.5" then becomes 125 or fails outright, and the minX > maxX / minY > maxY check can throw InvalidBBox on a request that is perfectly valid. The fix is to pass CultureInfo.InvariantCulture to each of the four conversions and to update the comment so it says invariant culture. I'm not changing the thread culture, because that would also affect resource lookup and everything else the request does.

Two behaviours stay as they are: fewer than four values still gives an index error, and the box is still taken as EPSG:4326. Other numeric parsing in the project should probably get the same look. A test should run under a comma-decimal culture and check that "-1.5,2.25,3.5,4.75" gives exactly those four values and no InvalidBBox error.